In the test world, the battle camera sits under the main camera. A battle switches the main camera off, so the battle camera probably goes dark with it, and the battle tests never notice. The test world should arrange the cameras the way a real battle needs them. The tests should confirm that during a fight the battle camera is live and centred on the active pet while the main camera is off.

Right now `Mundo.CameraQueSegue` builds the main camera and also hangs a "Battle Camera" with `FollowMainPet` underneath it. The main-script setup then finds that child with `transform.Find`. When a battle starts, the main camera is switched off. If that is done by deactivating its GameObject, every child goes inactive in the hierarchy too, including the battle camera. That arrangement can't work, and the current battle tests never check either camera during the fight. I'll move the battle camera out from under the main camera. The setup will create a "Cameras" object under the main script and put the default main camera and the battle camera side by side under it. `CameraQueSegue` goes back to building only the main camera with its effect and move-to marker. I'll also drop the third argument it passes to `Com`, and I still need to check what that flag controls for a camera with no parent.

A shared test helper should assert three things: the battle camera is `activeInHierarchy`, `Camera.main` is null, and the battle camera sits exactly at the pet's x and y with z of -10. The exact z probably depends on `FollowMainPet`, and I still need to check that. I'll call the helper after the timer bar starts filling in the start-of-battle test. I'll also call it right after `Luta` in the victory test, before the win. That test already checks that the main camera returns to the pet afterwards.